The nested helper types in this Finance WinForm form (the view-column setup helper, the client search arguments and the verification-type enum) are private, so other code in the project cannot reuse them. Make them reachable from outside the form so the filtering and column setup can be shared and tested.

Right now SetViewColumn, ClientSearchArag and VerificationTypes are all declared private inside the form class in TaldaNia.LeasedLine.WinForm.Finance, so only the form itself can touch them. Other code that wants to build the same column model, pass client filter state or select a freight verification type cannot name these types. I raise ClientSearchArag and VerificationTypes to public, because they are plain data and descriptors that callers and tests need to construct and pass around. SetViewColumn goes only to internal, since it configures grid columns and is a UI detail that shouldn't join the assembly's public surface.

Accessibility also has to line up. A public nested type inside a less accessible containing class is still bounded by the container, so I need to check the form class's own modifier. Any new public members that take or return these types must not expose something less accessible. The comments still apply. Guid.Empty in a branch field means no filter. Each VerificationTypes description must stay in step with the StrType the date dialog expects. A test should build a ClientSearchArag with Guid.Empty branches and confirm no branch filter is applied. It should also confirm each VerificationTypes description matches what the date dialog expects.